The save/load record screen hard-codes its dimensions as bare numbers. The slot count of 100 appears in the list-building loop and again in both selection-clamping handlers, and the thumbnail size of 256×144 appears in the texture and the sprite rectangle. Other parts of the game define the number of record slots and the capture resolution too, and nothing ties these copies together. If either value changes elsewhere, this screen silently goes out of step. The screen should take both values from the single authoritative definitions so it always agrees with the rest of the game.

Right now the record screen builds its list by looping index from 0 to below 100, reusing existing children of content or creating new ones. Its previous/next handlers clamp _sel to the range 0 to 100-1. For each slot that holds valid data it creates a 256×144 RGB24 Texture2D, loads data.imageData into it, and cuts a sprite from a Rect with the same size. None of these numbers comes from the record system or the capture code. They are duplicates that only happen to match.

I'll replace the slot count with Record.View.MAX in the loop and in both clamps, so the list and navigation follow whatever the record view actually holds. I'll read the thumbnail size from shared capture-size constants, which the screenshot code should probably also use. The same cleanup is happening elsewhere in the project: talk speed, actor IDs and PlayerPrefs keys are all moving into Const. So putting the capture size there, instead of a private field on this class, keeps one place to look.

The texture size matters more than it seems. LoadImage resizes the texture to the decoded image anyway, but the sprite Rect does not resize. If the captures ever differ from the Rect, Sprite.Create can fail or crop. I still need to check that the capture code and Record.LoadView use the same constants and that the records array has at least MAX entries. A test should confirm that the list has exactly Record.View.MAX entries, that selection stops at both ends, and that a saved thumbnail displays without errors.